SelfController no longer builds now that Master is a class and not a namespace, and it still imports libraries the project probably no longer uses. Its check for whether the current combo can continue also fails at runtime instead of answering. Both should work.

The file imports Console, DG.Tweening and Prime31, which I believe it no longer uses; I still need to confirm that nothing in it refers to them. `using Master;` breaks because Master is now a class whose nested types, such as COMBO, are used unqualified. QuestItem has the same problem, so I'm switching both to `using static Master;`. That brings the nested types into scope without prefixing every use.

The combo loop reads the fields t, u, d, r and l from currentCombo through `_t.InvokeMember` with only GetField and Instance. Without Public or NonPublic the binder matches no field, so the call throws and never returns an id. Adding BindingFlags.Public is the smallest fix and keeps the loop as it is. A test should build a combo whose direction field points at a combo with an attackId in `playerStatus.attackIdList` and expect true. It should also check that ids of 0 still do not count.